The rendering code for room patches, acoustic chains and room-route fixtures still uses house styles, team names, hazard kinds and a material option that the core game model does not define. The client therefore fails to build. Even where it would compile, the intent is lost: the flooded estate should get the marked water look, chains should react to the haunted team, and each route hazard should get its own fixture. Please bring this code in line with the current core vocabulary so that these visuals and reactions work again.

Today the floor patch setup sets `marked_water` for chapels or for `HouseStyle.Subterranean`. The chain acoustics look for actors on `Team.Seeker`. The route fixture builder switches on `RoomRouteHazard.Plates`, `Bell`, `Pipe` and `Water`. Its two materials are made by passing `alpha: 0.26f` and `alpha: 0.34f` to `MakeMaterial`. The surrounding project now speaks a different vocabulary. The codec tests use `Team.Hider` and `Team.Haunted`, and `GameRoot` now refers to room kinds such as `FloodedCellar` and `Chapel` and conditions such as `Escaped`. So these references in this file are probably stale names that no longer resolve, and that is the build failure.

The fix is a mapping, not a redesign. The style that should share the chapel's marked water is the flooded one, so `HouseStyle.FloodedEstate`. The team whose movement rattles chains is the hunting side, which the core now calls `Team.Haunted`. The comment about seekers can stay, since it describes the role. The hazard kinds map by the fixtures each branch already builds. The three concentric rings go with `LoosePans`. The hanging bell and chain go with `GarageChain`. The horizontal cylinder with steam goes with `SteamJet`, and the `AddRouteWater` branch goes with `DeepWater`. I keep the geometry, positions and the "CeremonialBell" node name as they are, so only the keys change.

The material calls need more care. The iron and brass look of these fixtures fits a metallic value better than a translucency. `MakeMaterial` probably exposes `metallic` as a named parameter and not `alpha`, so I pass the same 0.26 and 0.34 as `metallic`. I should still check that helper's signature. I need to confirm that the second positional `0f` is not already the metallic slot, and that dropping the alpha value does not make these fixtures render opaque in a way that looks wrong next to the water and steam.

There are edge cases. The switch has no default, so any hazard value I fail to map would silently produce a bare fixture with no children. I want every current `RoomRouteHazard` member covered. I should look at the enum and add a branch if it has members beyond these four. The patch `shallow_patch` flag is untouched and still keys only on `MansionRoomKind.Chapel`, so the deep tint stays chapel-only while the marked water also covers the flooded estate. The chain check keeps its 2.8 radius, floor match and `ReactsToTravel` filter. Only the team changes.

Other files clearly move with this, such as the `GameRoot` audio and route-driver code and the networking tests, and all of them need to agree on the same enum names. A test should pin down a few things. Every hazard kind produces a non-empty fixture. `marked_water` is true for chapels and for `FloodedEstate` houses and false otherwise. A chain reacts to a nearby `Haunted` actor on the same floor but not to a `Hider`. Above all, the client project builds.